When no pre-start delay is stored, a game waits about 33 minutes before it starts, because the fallback value of 2000 is read as seconds. Pressing Stop during that wait does nothing. The default should be 2 seconds, and Stop should end the pre-start wait right away.

The run loop waits with Task.Delay(PreStartDelay * 1000), and its comment says the value is in seconds. The settings loader, however, falls back to storage.PreStartDelay ?? 2000, which looks like a milliseconds default. A missing setting therefore produces a 2,000,000 ms wait. I could switch the multiplier to treat the value as milliseconds instead. But the comment and the existing "2 waits 2000 ms" convention say seconds, and stored values are probably in seconds too. So the right fix is a fallback of 2, leaving the multiplier alone.

The delay also ignores cancellation, so Stop can't end it. I'll pass the cancellation token that is already in scope (ct) to Task.Delay. That makes the wait throw an OperationCanceledException inside the surrounding try. The catch still needs a look, so that a stop during the delay is treated as a normal stop and not reported as an error.

Tests should pin down two things. A settings load with no PreStartDelay should yield 2. Stopping during the pre-start wait should end the run promptly.